The game's tests only check the opening screen: zero points, 60 on the clock and the first ship's starting position. None of the actual play is covered. Nothing checks that the ships fly on each tick, that tapping a ship scores and sends only that ship back to its start, or that when the minute runs out the score is announced and a new round starts fresh. Nothing checks that a ship bounces at the edges, neither too early nor too late. I want tests that fix this behaviour in place so later changes cannot quietly break it.

Right now the test class builds the page, looks controls up by name with Find, and has a single fact about the initial state. All the timer-driven behaviour, tap handling and bounce logic is untested. To reach it I need to advance time deterministically. I'll wrap a static DispatcherTimer.Pass taking a TimeSpan in a small helper that takes milliseconds. I also need to collect the six ships, nave01 to nave06, in one go so whole sets of margins can be compared. Both helpers rely on test-side support, a timer that can be stepped and a RaiseTap on images, and I still need to confirm that support is in place before leaning on it.

For flight, I record every ship's margin, pass 50 ms and expect each ship to have moved 10 to the right and 10 down: Left and Top up by 10, Right and Bottom down by 10. Comparing against captured starts rather than literal positions keeps the test independent of the layout while still pinning the step size and direction for all six ships.

For tapping, I let a second pass first so the ships are away from their starts. Then I tap nave03 and expect "10 Points". I expect that one ship to be back at (-130, 90, 130, -90), with every other margin unchanged. Comparing the whole array is the point: it catches a tap handler that resets the wrong ship or all of them.

The end of round is the trickiest part. After one tap and 59 seconds the clock should read "1". The final second should then announce "Congratulation. \r\nYour score is: 10 Points". The announcement probably surfaces through the console in the test environment, so I redirect Console.Out only around that last second and restore it afterwards. That way unrelated output cannot pollute the capture. After that the clock should be back to "60", the score to "0 Points" and every ship to its original margin. This pins that the score is read before the reset and that the reset is complete.

Finally, Nave.Move deserves a direct test with a bare Image, so the edges are exact. A ship at Left 180 and Top 690 should still advance to 190 and 700 rather than turning short. Only on the next move should it come back. On the other side, -180 and 10 go to -190 and 0, then return. This covers both horizontal limits and both vertical limits. Assigning thisNave directly relies on it being reachable from tests, which I'll check.